Changing the VIP password misbehaves when a field holds characters such as &, #, + or spaces. The request sent to the server arrives mangled, so the change silently fails or changes the wrong thing. Reply handling is also fragile. Any reply other than an explicit "false" is taken as success, and a reply without a '#' separator can crash the dialog. Changing the password should work for any input, and every server reply should be reported sensibly.

Right now the modify-VIP-password handler builds the ModifyVipPass query string by joining the user id, current password and new password straight into the URL. Any &, =, #, + or space in those fields breaks the parameters or cuts them short. I'll URL-encode each value with HttpUtility.UrlEncode, which needs a using for System.Web. I'm not adding any local escaping. Encoding each value, and not the whole URL, keeps the literal & and = separators intact. I still need to check that the project references System.Web.

The reply is split on '#'. The handler treats strArray[0] == "false" as failure and anything else as success, then reads strArray[1]. A garbled or unexpected reply therefore counts as success and closes the dialog. A reply with no '#' throws an index error. I'll flip the check so that only an exact "true" counts as success. For the message I'll use the last element, which is always there, even when the split yields a single element. The empty-reply branch stays as it is, and the success path still hides the form. A test should cover a password containing & and # and confirm the server gets it intact. It should also cover replies of "true#msg", "false#msg", a bare string with no '#', and an unexpected status. Only the first one should hide the dialog, and none should throw.